The firmware update flow always sends the "us" debug command and shows "us" in the prompt text. Some target devices expect "uh" instead, so their firmware update cannot start. The update should send whichever command the connected device expects, with matching on-screen text, so all supported units can be updated.

Two places in the firmware update state machine hardcode "us". The first is the status text placed in bufStr before OpenSelectFirmwareDialog(macSts) runs. The second is in state 13, where the string goes to Acfrm19.frm9SndDbgCmd, and a result other than 1 sets errF. A device that needs "uh" therefore gets a command it does not accept, and the update stops there. I will pass both strings through one helper that turns "us" into "uh" when the current target needs it. The decision stays in one place, and I do not have to split the state machine into two copies or branch on device type at each call site.

The helper has to change only the command token. In the longer message, "us" must become "uh" only at the start and not elsewhere in the text. How the helper decides which target is connected still needs a look. I need to check whether macSts or a saved setting is the right source, and any other places that send "us" should get the same helper. A test should check that both strings stay unchanged for existing devices, and that both the sent command and the text become "uh" for the new devices.